The amanati (trust) cheque dialog, and the similar guarantee cheque dialog, track whether a cheque is received or paid as a bare integer. The code assigns and compares the literals 1 and 2 throughout: when choosing the mode, validating the chequebook serial, loading lookup tables, saving, and loading an existing cheque for edit. Nothing in the code says what 1 or 2 mean, so readers have to guess, and a mistyped value would go unnoticed. These checks should name the received and paid cheque types directly. The values stored in the database and the dialog's behaviour must stay exactly as they are.

At the moment `_ChType` is an int field. It gets 2 when `_Pardakhti` is set, where the form shows chequebooks via `ShowChDastes` and disables `cmbCash`. Otherwise it gets 1, the received path with its "چک امانتی دریافتی" labels. The rest of the form branches on those two literals. The serial-range check runs only for 2 with a selected `cmbChBank`. The lookup-table loading runs for 1 or 2. The save path sets the type again from `_Pardakhti` before `InsertChAmanati`. The edit loader calls `ShowBanks` for 1 and `ShowChDastes` otherwise, and it hides `txtIndexCh` and `lblIndexCh` for 2. The meaning of each number lives only in comments, such as the one noting that received cheques are "type 1".

I plan to use the existing `Enums.ChequeType` with its `Daryafti` and `Pardakhti` members and cast it to int at every assignment and comparison. I'm keeping `_ChType` as an int and not retyping the field to the enum, because the value goes straight into the data layer and probably lines up with stored columns and other callers. Casting keeps the persisted numbers as they are. Before I rely on that, I still need to confirm that `Daryafti` is 1 and `Pardakhti` is 2 in the enum. If they differ, this stops being a rename and starts writing different data.

The guarantee cheque form has the same shape, with the same assignments at mode setup and save and the same comparisons in the serial check, table loading and edit loading. I'll convert it in the same pass so the two dialogs stay consistent. Other places in the project that still compare cheque types to bare 1 or 2 deserve a look, but they aren't required for this change.

There are no new edge cases, because every condition keeps its structure. The `else` branch in the edit loader still treats any value other than received as paid. Tests should pin down that behaviour is unchanged. A paid-mode save should store type 2 and a received-mode save type 1. Editing a paid cheque should hide the index field and load chequebooks, and editing a received one should load banks. The serial check should still apply only to paid cheques that have a chequebook selected.